In the character operations client, the equipment-convert and YuPo Qixi reroll paths capture the current session and then name its first part `generation`. That part is compared against a stored value called `_pendingYuPoQixiAcc` and passed along with the token to every session check and state apply. It is probably an account identity, not a generation counter, so the name misleads anyone reasoning about stale replies after a wipe or reconnect. The names and the nearby comment should say what the value is. Behaviour must not change.

Right now both paths call `StateApplier.CaptureCurrentSession()` and deconstruct the result into `(generation, token)`. In the convert path, that pair goes to `IsCurrentSession` after the reply arrives, so a reply that outlives a wipe or reconnect is dropped. When the reply is current, the pair goes into `ApplyInventory`. The reroll path uses the same pair in more places. It decides whether the pending request-id map must be reset by comparing against `_pendingYuPoQixiAcc` and `_pendingYuPoQixiTok`. It passes the pair to `ClearPendingYuPoQixiRequestId` on both the stale-session branch and the normal reply branch. It also passes it to `ApplyInventory`, `ApplyWallet` and `ApplyForgeLifeForge`.

The problem is the name. "Generation" suggests a counter that goes up on each wipe or reconnect. But the stored field it is checked against carries an `Acc` suffix. If that field holds an account id, the local is misnamed. Before renaming anything I need to open `CaptureCurrentSession` and confirm what its first element really is. The comment above the map reset says a different "generation or token" invalidates stored ids, which repeats the same confusion. If I leave it, the next person may reason wrongly about when the map resets. For example, they may assume a wipe under the same account always changes the first element, when the token may be what carries that change.

I could instead rename the stored field to match the local, but that would make the wrong name stronger. I could also rename the tuple element at the source in `StateApplier`, which would spread the change into signatures I don't need to touch. The smallest honest fix is to rename the local to `accountId` in both methods. I will also rewrite the comment to say "account id or token". This matches the field name and touches nothing outside this file's locals. It fits the broader cleanup going on elsewhere, where names like `cbb`, `sij` and `sih` are being replaced with ones that describe their role.

Deconstruction binds by position, not by name, so renaming the local cannot change which value flows where. I still need to check a few things. No other local called `accountId` may already exist in either method's scope, or the compiler will object. Every use of the old name has to be renamed, including the `ApplyForgeLifeForge` call, whose arguments wrap across lines under a comment. The call to `ClearPendingYuPoQixiRequestId` must keep its argument order. The comparison against `_pendingYuPoQixiAcc` stays the same test, with the same token check using ordinal comparison.

Nothing else in this file has to move. The parameter names of `IsCurrentSession`, the apply helpers and `ClearPendingYuPoQixiRequestId` may still say generation. If they do, they are worth a follow-up look, but renaming them is outside this change. The Chinese comments describe wipe/reconnect handling in terms that are already accurate, so they stay as they are.

Since this is a rename, existing tests should pass without edits, and any test that has to change signals a mistake. The behaviour worth pinning down is the session guard. A convert or reroll reply that arrives after the session changes must apply no inventory or wallet. On the reroll path, that stale reply must also clear the stored request id for its identity. A null reply under the same session must keep that stored id, so a retry of the same roll reuses it. A change in either the account part or the token must reset the pending map before a new id is assigned.